The test HTTP server in the InstallationAssistant tests serves files from a background thread. It dies as soon as a client drops the connection in the middle of a response, which happens when a test cancels a download. Later requests then go unanswered, so tests that follow can hang or fail. The server should keep serving after a client disconnects.

The listener thread loops on `listener.GetContext()` and looks up the request path in `Files` under a lock. If nothing is found it sets a 404. Otherwise it writes the bytes to `context.Response.OutputStream`, then closes the response. When a test cancels a download, the client aborts the connection partway through. The `Write` or the `Close` then probably throws, and because nothing catches the exception, the background thread ends. After that, no later request gets an answer, which breaks any test that runs afterward.

I'll wrap the part that writes the response in a try/catch that swallows the exception. I'll add a comment saying a vanished client is expected here. I'm catching broadly on purpose, because the exception type depends on where the abort lands. I'm leaving the `Files` lookup outside the try, since it doesn't touch the network. A good test cancels a download partway, then fetches another file from the same server and checks that it arrives in full.